The comments above the empty-list workaround in the job-code category retrieval still cite an internal bug number ("bug 35408"). That number means nothing to readers without access to that tracker. The comments should explain the workaround plainly, without an opaque tracker reference.

Two places around RetrieveJobcodeCategories carry the same comment, "Workaround bug 35408 : maci returns an exception when list is empty". One is before the call inside the try. The other is in the generic Exception catch, which matches two specific MACI error strings: "The job code list data are invalid" and status code 0000007a for Retrieve_job_code_answer. The comment's real content is the behaviour: maci throws when the list is empty. The number adds nothing a reader can act on. I'll reword both comments to keep that explanation and drop the ticket reference. This matches the other cleanups going on, where bare literals become named constants so the code explains itself.

I won't change the workaround. The try block, the TerminalException catch, and both Message.Contains checks stay exactly as they are. This is a comment-only edit with no behavioural effect, so it needs no new test. Existing tests around the empty job-code list should pass unchanged. I'll grep for other occurrences of "35408" to reword them the same way.